The menu and popup helper classes inside LiteScripts do not build. Their names do not match what the rest of the project probably expects for the level-panel, proceed, weapon, notification and leaderboard screens. Also, the left/right wrap of the level slot and of the leaderboard choice goes through a float overload of FP.mod, and the float result cannot be stored back into an int. I want the file to compile again and the menus to behave as before: moving left from the first slot or board wraps to the last, and moving right from the last wraps to the first.

Right now LiteScripts nests seven helper classes with menu- and popup-style names: LevelSelectMenu, LevelSelectEntry, ProceedMenu, WeaponSelectMenu, WeaponSelectEntry, MessagePopup and LeaderboardPopup. Each entry class holds a typed `menu` back-reference to its parent menu. The screen code elsewhere probably uses a "state" naming scheme. I'll rename the classes to fit it: panels, panel button, proceed, weapons, weapon button, notification and leaderboard. I'll also retype the two `menu` fields so each entry still points at its parent. LevelSelectMenu and LeaderboardPopup are partial, so their other halves in other files need the same rename, or the compiler will split each into two unrelated classes. Anything that constructs these classes needs a look too. The comment in DrawSelection names the entry class as the thing that sets t to 100, so it has to follow the rename.

The second problem is type-level. `selectslot = FP.mod(selectslot, 2f)` and `selectedboard = FP.mod(selectedboard, 4f)` pick the float overload, and a float does not convert implicitly to int. Casting the result would hide the issue. Calling the integer overload with 2 and 4 keeps the arithmetic in ints. It fits the same sweep of API repairs going on in other files.

The edge case that matters is negatives. The comments rely on FP.mod wrapping, so moving left from slot 0 gives 1 and moving left from board 0 gives board 3 (global time). C#'s `%` would give -1 instead. I still need to confirm that the int overload of FP.mod returns a non-negative result. A test should pin down that -1 maps to 1 for the slot and to 3 for the board, and that 2 and 4 wrap back to 0. The selected board should still trigger setboard() after the wrap.